Pages opened for a connected meter do not reliably show a title naming what they display. The meter details page and the tasks view should carry a title matching their view model's display name, for example the meter's name such as "MULTICAL® 603". Without this, users can't tell at a glance which meter a page belongs to.

Today the meter details test checks the entries, the "Measuring unit" and "Reset" pickers, and that Model(page).Items holds 10 items. It says nothing about page.Title or about which meter the model is bound to. So a page showing a blank or wrong title would still pass. The need is for the page title to follow the view model's DisplayName, and for the model's ConnectedMeter to be the "MULTICAL® 603" the test connected to. Where the binding from DisplayName to Title lives, whether in the view or the view model, still needs a look.

I fold these checks into one tuple comparison with the existing item count rather than adding separate asserts. That way a failure reports the meter name, the title and the count together. The two other job tests get matching checks: the tasks view title equals TasksViewModel.DisplayName, and elsewhere it equals the first meter card line.